The parameter controller has grown small clumps of clutter that make it harder to read and review. In two mapping methods a string declaration and the following loop sit on one line. Several methods load a value into a temporary variable only to return it, and a few calls wrap values in conversions or casts to the type they already have. I want this tidied so the code states its intent directly, with no change at all in behaviour: same tables returned, same connection checks, same bytes sent to the drive.

In both mapping methods that fill the parameter list from the drive data, `string tt_parameter_type = "";` and the `foreach (DataRow readrow in Parameters.Rows)` that follows it share one line. It compiles, but it reads as if the reset belonged to the loop header, and the comment above it about resetting the option text for every row becomes harder to check. Putting the loop on its own line is purely a layout fix. It doesn't move where the variable is declared or reset.

Next are the pass-through wrappers: `GetDBParameter`, `DBE_getTableData`, `BURNIN_getTableData` and `GetEditParameterList`. Each declares a `DataTable`, sometimes sets it to null first, assigns the `VFD_Database` call to it, and returns it. Returning the call directly is equivalent and leaves no stale null to puzzle over. `GetAutoTuneParameter` is similar. It declares `result`, returns null early in one branch, assigns `ParameterAutoTune` in the else, and returns `result` after the if. Returning `ParameterAutoTune` inside the else keeps every path as it was. The null branch still returns null, and the a1_02 read that chooses the table is untouched.

Then there are the conversions that go nowhere. The connection check in the block read and in the block write calls `Unique_CheckConnect(Convert.ToInt32(VFD_GlobalValue.VFD_Address.ToString()))`. That formats the address as text and parses it back. If `VFD_Address` is an int, or anything that widens to one, the round trip gives the same value and the address can be passed straight through. I still need to confirm its declared type. If it turns out to be a string, dropping the conversion won't compile and this part stays. In the write path, `file_data` is the buffer passed to `_fileStream.Read`, so it is probably a byte array, and `Cast<byte>()` before `ToList()` only adds an enumerator layer. `ToList()` alone gives the same list in the same order. Elsewhere in this file `getWorkingValue` is already assigned straight to a `double`, so in the fault-trace code the `Convert.ToDouble` around that same call does nothing. The same holds for the `(string)` cast in front of a `.ToString()` result. Those two go in the same pass.

I'm removing rather than restructuring. Each wrapper could be turned into an expression-bodied member, or the connection check could be hoisted into a helper. But that would change the style of the file unevenly and widen the review for no behavioural gain. Keeping every method signature and control-flow shape as it is keeps the change easy to verify by reading.

One edge case needs attention. `_fileStream.Read` may return fewer than 128 bytes, and the code ignores its return value. Dropping `Cast` neither fixes nor worsens that, because the list still has the full buffer length. The three-try loops, the 148-byte reply check and the block indices for opening and closing the transfer are all left alone.

A test should show the refactor is invisible from outside. Each wrapper returns the same table `VFD_Database` gives it. `GetAutoTuneParameter` returns null in its null branch and `ParameterAutoTune` otherwise. `Unique_CheckConnect` receives the same integer address as before. The byte list sent for a block matches the buffer contents exactly. Beyond that, a clean build is the main check, since most of this is type-level.